The HUD controller compares race status and tutorial progress against bare magic numbers, such as status 1 and tutorial bit 8. That makes the intent unreadable and makes it easy to drift out of sync with other scripts. These checks should read as named states and flags, with behaviour unchanged.

Right now ControllerHUD tests `(tutorEx & 8) == 0` to decide whether to show the first tutorial overlay, which is the speedometer. It also tests `GetRaceStatus() == 1` to keep handling touch or keyboard input while the race is being prepared. Nothing tells a reader that 8 means "race HUD tutorial shown" or that 1 means "prepare". Other scripts carry the same literals: ControllerPanel, CheckPointFrame (2 and 3) and PauseMenu (mode 1 and levels 1–5). So I'm switching all of them to named values together, so the meanings stay consistent.

For the status I use TheGame's RacePrepare constant. For the tutorial bit I cast TutorialEnums.TTEx.E03_ShowRaceHUD to int, because the flag word is an int. I still need to confirm that RacePrepare equals 1 and E03_ShowRaceHUD equals 8. Otherwise this quietly changes when the overlay appears and when input is accepted. A test should check those underlying values and that the overlay still shows when bit 8 is clear.